Two test classes, HostUiTests and WizardUiTests, each carry their own private copy of the same modal-dialog helper, and WizardUiTests also has its own control-tree walker. These copies have already drifted apart. The tests should share one set of dialog-driving helpers so that fixes reach every test.

Today HostUiTests has a WhenShown that starts a 50 ms WinForms Timer. On each tick it looks for the last visible modal form in Application.OpenForms, stops and disposes the timer, runs the action, and closes the form if it is still visible. WizardUiTests has a near-identical copy that also returns the Timer, plus a recursive Descendants over child controls. The two WhenShown signatures already differ (void versus Timer), and that is the drift I want to end. I'll move them into a shared static TestUi class in the test namespace. Each test file then gets a `using static` for it, so call sites keep calling WhenShown unchanged.

The shared version should return the Timer, like the WizardUiTests copy. HostUiTests callers that ignore the return value still compile. ButtonOf stays local for now because only HostUiTests uses it. After the move, no remaining call site should still need an unqualified BindingFlags or Timer in a way that now resolves differently.